The settings have no place to keep whether the windows use the dark palette, and no address for where update information is published. The dark-theme choice should survive restarts, and update checks should be configurable, staying off until an address is set.

AppSettings already carries ChromiumPath, AutoDismissBanners, Language and SkippedUpdateVersion. There is nothing for the theme choice or for an update source. The main window's View menu needs a check item whose initial state comes from the settings. The update service needs an absolute address to fetch a JSON manifest from. So I am adding two plain properties beside the existing ones: DarkTheme, a bool defaulting to false, and UpdateUrl, a string defaulting to empty.

Using empty as "off" rather than shipping a built-in address keeps checks disabled by default. Probably the service treats anything that does not parse as an absolute URI as Disabled, so whitespace and junk behave the same as empty. Older settings files simply lack both keys and get the defaults. Tests should confirm that an empty UpdateUrl yields a disabled outcome, that pointing it at a local manifest works, and that DarkTheme round-trips through the store. The menu handler still needs a look to make sure it saves the setting.